Score-related code repeats type casts that look redundant, such as casting kill, death and damage values to int before storing them in room properties. This adds noise and probably triggers redundant-cast warnings. The code should read cleanly with no change in behaviour.

When not in offline mode, SaveAndRetrieveScore builds a Photon Hashtable. It stores playerInfo.CurrentKills, CurrentDeaths and CurrentDamageDealt under "[Score]" + playerName + the "Kill", "Death" or "DamageDealt" suffix, each wrapped in an explicit (int) cast, and then calls PhotonNetwork.room.SetCustomProperties. If those properties are already int, the cast does nothing, and I want to drop it. The same kind of cleanup goes with it elsewhere: the (float) casts on the GA design events in GenericGameMode, and the (float) around checkTime - 2.0f in SpeedhackKick's comparison.

The edge case that matters here is boxing. The Hashtable stores an object, so the runtime type of the value is what gets sent. If any of these properties is not int, for example a float damage total, then removing the cast changes the stored type. Code that reads the values back and unboxes them as int would then fail. Before I remove anything I need to check the declared types on PlayerInfo. A test should read the room properties back and confirm that each value is still an int.